The parallel-thread helper in the URIResource namespace is hard to read. Its loop counters are named `light` and its range objects `pI` and `pII`. None of these names says what the value is, so anyone checking the range splitting or the thread start and join loops has to work out each variable's role first. The loop counters and range variables should get plain, descriptive names. Behaviour must stay exactly the same: the same ranges, the same thread start order and the same grouping of results.

Today every counting loop in this class uses `light` as its counter. That includes the loop that fills `_threadListResult` in the constructor, the range builder, the per-item worker loop, the create-and-start loops in both run methods, the join loop in the wait method and the result-gathering loop. In `buildParallelThreadDataIndex` the ranges are held in `pI`, and the leftover tail range in `pII`. None of these names tells the reader anything. `light` in particular suggests something about lighting or weight rather than an index, and `pI`/`pII` look like a typo for each other. The logic itself is short, but the names make it slower to check than it should be.

I want conventional names. Every plain counting loop gets `i`. In the range builder, the range being built becomes `index`, and the tail range becomes `lastIndex`. `index` also matches the name the worker method already uses for the `ParallelThreadDataIndex` it reads from `_threadListDataIndex[threadID]`, so the same concept has the same name across the class. I could have chosen longer names such as `threadIndex` or `itemIndex` for the counters. These loops are only a line or two long, and the surrounding comments already say what the index means, so `i` is enough and keeps the lines short.

This is only a rename, so I need to confirm no name collides within a scope. In `buildParallelThreadDataIndex` the locals are `ls`, `avg`, the parameter `all`, and now `index` and `lastIndex`. Nothing else there is called `index`. The worker method already declares `index` for its range and now uses `i` for the item counter. `i` was not in use there, so reading `_threadListData[i]` stays correct. In the run methods each loop declares its own `i` in its own scope, and the body variable is still `t`, so nothing is shadowed.

The range logic itself stays the same. `avg` is still `all / _threadCount` using integer division. The first `_threadCount - 1` ranges still run from `i * avg` to `(i + 1) * avg`. The tail range is still added only when the last built range ends before `all`. The single-thread branch still produces one range from 0 to `all`. Threads are still all created before any of them starts, and each is started with its loop index as the argument. That index remains the key into both `_threadListDataIndex` and `_threadListResult`. The join loop and the result concatenation still walk threads in index order. The Chinese comments above the methods and the explanatory English comments stay as they are.

Nothing outside these methods needs to change. The renamed names are all locals, and no public signature, field or type is touched. A quick search for `light` afterwards should show no stray occurrence left inside this class.

For tests, the point is to pin down that nothing moved. One set of tests calls the range builder for a few counts. These should include a count that divides evenly by the thread count, one with a remainder that goes into the tail range, a single-thread case, and a count smaller than the thread count so `avg` is zero. Each test checks the start and end of every range. Another set runs a small list through both run methods with a simple item function. It should confirm that the gathered results come back grouped by thread in range order, and that an item which throws adds no result. These tests should pass unchanged before and after the rename.